The history part of the periodic-table chapter lets learners pick a scientist (Lavoisier, the triads, Newlands, Mendeleev, Moseley) and read about them on a small board. Unlike the groups part, it never asks the learner anything. Each scientist should get one Bengali multiple-choice question. A guess should only be confirmed once the learner has done that board's hands-on step, such as playing Newlands' octaves, so the answer comes from the activity and not from reading. Once a step's question is done, the learner should be told to pick the next scientist on the left.

Right now the history panel's setup ends after building the info text (`_hsBody`), storing the pane in `_panes[0]` and calling `Memo(c)`. The boards are interactive. Lavoisier has a sort-into-baskets check, the triads have tiles that fill `_hsTriEq` text, Newlands has a play button that sets `_hsPlayed`, Mendeleev has gap tiles with a `pop` value, and Moseley has a "sort by atomic number" button. None of that is tied to a question, so the learner can click around without ever committing to an idea. The groups part already pairs a guess with a board check through `NewFlow` and `Qs`. I want the same pattern here, so I'll reuse it rather than invent a second quiz mechanism.

I'll build five flows into `_hsQ[0..4]`, one per scientist, all sharing `_hsAsk`, `_hsMsg`, `HsUI` and one closing message, `allDone`, that points the learner to the next scientist. Each `Qs` has the question, three options, the correct index, a `how` line telling the learner what to do on the board, an explanation `ex`, and a `chk` predicate that reads the board's existing state. Where there is one obvious control to do, I return it from `dock` (`_hsCheck`, `_hsPlayBtn`, `_hsByZ`) so the flow can point at it. For the triads and Mendeleev the action is tapping a tile, so there is no single button and I leave `dock` out. I put the correct option first everywhere and probably rely on the flow to handle presentation, as it does for groups. That is worth a quick check.

The predicates need care. For the triads, the check passes if any of the three `_hsTriEq` labels exists and has non-empty text. `&&` binds tighter than `||`, so each row is tested on its own, and the Unity null test guards the `.text` access. For Mendeleev I test `_hsMen.Count > 4` before looking at `_hsMen[1]` or `_hsMen[4]`, because indexing a list that is not built yet would throw during a frame update. I'm assuming those two are the gap cells, which I should confirm against where the list is filled. For Moseley, a press alone isn't enough. The check requires `_hsMosOrder > 0` and that `_hsMassOrder` is off, so a learner who switches back to mass ordering doesn't get credit. Lavoisier simply uses `_hsLavOk`, and Newlands uses `_hsPlayed`.

I'm deliberately not checking the guess the instant an option is tapped, because that is the whole point. The learner commits, then does the thing, and only then sees whether the prediction held. This also means a flow has to wait quietly if the board is never touched, and the flag should stay meaningful if the learner switches scientists mid-way. Each flow owns its own predicate, so switching shouldn't leak state between them. Still, I need to make sure the panel drives the right `_hsQ` entry for the chosen scientist, and that code probably needs a look.

Other places may need updating. Whatever ticks or shows the history flows must know about `_hsQ`, and the array has to be sized for five. If the wiring isn't already there, the scientist choice buttons should start the matching flow.

A test should pin down the delayed check. Pick Newlands (the third choice button), answer an option, and run a few frames. The verdict must not appear on the note card yet. Then press the action-bar play button and let the octaves run for a while, and the verdict text should appear. The run must also raise no script exceptions, which also covers the guarded list and label lookups.